Applications built on this base cannot yet take part in certificate management at runtime. Once a new application certificate has been issued, for example through a signing request, there is no way to make the running application use it, record it in its settings, and write those settings back to the configuration file. The configuration also has no settings section for client applications, and server settings cannot list the capabilities a server announces to discovery servers. These are needed for certificate renewal and for discovery registration.

The application class currently holds ApplicationCertificate and ApplicationSettings. It can read configuration extensions, but nothing replaces the certificate or persists the settings. I want one operation that swaps the certificate in both places. It changes the in-memory ApplicationCertificate only when that still refers to the certificate being replaced, matched by thumbprint, or when either side is null. That way a caller holding a stale old certificate does not overwrite a different current one. The settings identifier is updated whatever the instance check decides: it gets the new thumbprint and subject name, and keeps its existing StorePath when the new certificate has none. A null new certificate is an argument error, because clearing the certificate this way makes no sense.

Saving goes through ApplicationSettings.Save, with a flag that says whether the thumbprint is written. I still need to check that Save really has that signature. With no settings loaded, the save fails with a StatusException carrying BadConfigurationError, so the caller gets a clear result instead of a null dereference. I keep the swap and the save as separate calls so a caller can change the certificate without touching disk.

On the schema side I add a ClientSettings extension holding a ProductUri, next to the existing ServerSettings, EndpointSettings and similar accessors, and a Capabilities string array on ServerSettings. Both probably need to be registered wherever extension types are known to the serializer, which I still have to check. Tests should pin down several cases: the swap when thumbprints match and when they differ, that StorePath is kept when the new one is null, the null-argument exception, and the BadConfigurationError on save without settings.